On a logarithmic y scale, some plot kinds still hand zero or negative points to the plot. The raw value data, the average series and the sum data behave this way, while other kinds such as peak, min and max drop them. A zero in one cycle, for example in the -Z'' magnitude, produces a bad log value instead of being left out. Every kind should skip non-positive points when the scale is logarithmic.

The chain that picks a source array from the selected item also sets positiveOnly. For PeakSeries, MinSeries, MaxSeries, RangeSeries, PeakData, IntegralData and the rest, it sets positiveOnly to logScale, so a log scale filters out values that cannot be logged. ValueData, AverageSeries and SumData hard-code positiveOnly = false. Probably this is because those kinds were assumed to be positive already, or to be handled elsewhere. That assumption fails once a cycle has a zero in it, for instance a magnitude that reads 0. I will set positiveOnly to logScale for those three as well. That keeps the rule the same across every branch and avoids a special case further down the plotting path, which probably already does the filtering when the flag is set. On a linear scale nothing changes, because logScale is false there.

A test should take the average series on a log scale, put a zero at one point in cycle 2 of the -Z'' kind, and check that the plotted Ys equal Log10 of the first cycle only. That pins down that the zero point, and with it the whole cycle holding it, gives no plotted values.